The mediator source in BelneVel.VisualConfig.Mediator imports the Syritia.Components.Browser namespace without needing it, and it refers to ListProvider by its fully qualified name in two places. The file should be cleaned up so its imports match what it actually uses and it reads consistently.

Two handlers in this mediator check that columnName is not null. Each then declares a local typed as Syritia.Components.ListProvider and sets it to this.browserSource when the sender is signalViewControlLeft. The file already imports Syritia.Components, so the short name ListProvider resolves the same way and the qualification is noise. As far as I can tell, nothing in the file needs the Syritia.Components.Browser import. Other mediator files are getting the same kind of cleanup, dropping unused imports such as Syritia.Fdt.Browser and Syritia.Tool.SignalConnection, so this one should match them.

The risk in doing this is ambiguity. If Browser or another imported namespace also declared a ListProvider, the short name would either fail to compile or bind to a different type. I still need to check that. Removing the Browser import takes away the most likely source of a clash, and I should also confirm that no other type in the file depends on that import. Runtime behaviour doesn't change, so a clean build is the real test, along with the existing tests of the column handlers for the left and right views.